Several test files each carry their own copy of the same boilerplate: they look up a class's RecalculateStatsAPI.GetStatCoefficients handler and invoke it on a body. Each copy filters the handlers slightly differently. I want one shared way to do this in the test kit, so the Bandit shiv slow test and the others read the same and stay in step.

Right now the Bandit test's ShivSlow creates fresh StatHookEventArgs. It then walks every GetStatCoefficients delegate from Start.Handlers, keeps the ones whose Target is a ShivSecondary, invokes each one, and reads moveSpeedReductionMultAdd. The MulT test's PowerModeArmor is nearly identical. The Captain and Bandolier tests call TestKit.Hook by hand. TestKit.Stats already exists, but it uses its own Single over DeclaringType. Another drawback is that filtering on Target would quietly run zero or several handlers, where Stats should find exactly one.

I'll route Stats through TestKit.Hook so there is a single lookup path. I'll also give it an optional args parameter that falls back to new args when null, because the Bandolier test needs preset bonusStockAdd values. After that, ShivSlow becomes a one-liner over Stats, and the R2API using in this file is no longer needed. The tests should keep asserting the same values: the shiv slow, the Power Mode armor, the resupply attack speed, and a Bandolier stock of 3.